The DIY scene's scene-lock check still reads lock state, the current scene ID and the store ID from the static GlobalData. The other game scenes now read these from the injected game-data instance. The DIY scene should use the same source so that the lock state is consistent everywhere.

In the DIY scene, AddSceneLock stores the Flurry lock state in m_SceneLock by calling GlobalData.IsFlurrySceneLocked on GlobalData.CurSceneID. If GlobalData.IsSceneLock reports the scene as locked for ConfigData.CurrSceneType, it shows the lock popup with the store ID from GlobalData.GetSceneStoreID. The base scene's AddSceneLock and its popup-close unlock check are moving to gameGlobalData. So are the main-role setup calls. This override would then be the odd one out, still reading the static class. The base OnPopupClose compares against m_SceneLock. If the two sides read different sources, OnUnLock could fire at the wrong time or never fire.

I'll switch every GlobalData reference in this override to gameGlobalData. The behaviour stays the same: the popup call keeps one argument, and the scene-type argument is still ConfigData.CurrSceneType. The class probably inherits gameGlobalData from the base scene, but I should confirm that it is visible and assigned before AddSceneLock runs. Other GlobalData users in this file still need a look. A test should pin down that a locked DIY scene sets m_SceneLock, shows the popup once, and triggers OnUnLock after an unlocking popup close.